The HTTP tests for the customer jobs (U1 to U3) are written differently from the other job test classes. Each test is a lambda passed to a helper that starts the Web API, hands over a `call` delegate and stops the host afterwards. Their results are read as `.Item1` and `.Item2`. This makes the tests harder to read, and the class no longer matches the pairing and security job tests, which set up their client once and call it as a method. I want the customer job tests in that same shape, with readable result names, and the same assertions and behaviour as today.

Today `CustomerJobTests` has a static `WithHost` helper. It calls `TestHost.Start()`, builds an `HttpClient` on the returned address, passes the test a `Func<string, string?, Task<(HttpStatusCode, JsonElement)>>`, and stops the host in a `finally` through `WebHostRunner.Stop()`. Each HTTP test is written as `public Task X() => WithHost(async call => { ... });`. The tuple elements are unnamed, so assertions read `(await call(...)).Item1` and `.Item2`. The delegate also hides the per-call detail that matters: every call uses a fresh `TestHost.Device().ApiKey`, so the per-device 500 ms limit never applies between calls.

The other job classes already use a different pattern. `PairingJobTests` implements `IDisposable`, holds an `HttpClient` field and uses an `_http.Call(...)` extension that returns named `Status` and `Json`. It now gets its device from `TestHost.Device("Till 2")` and no longer carries a private `Call`. I will make `CustomerJobTests` match. The class will implement `IDisposable` and keep a `readonly HttpClient _http` whose base address comes from `TestHost.Start()`. `Dispose` will call `WebHostRunner.Stop()`. A small instance method `Call(path, body)` will forward to `_http.Call(path, body, TestHost.Device().ApiKey)` and return `(HttpStatusCode Status, JsonElement Json)`. The tests then become ordinary `async Task` methods, and `.Item1` and `.Item2` become `.Status` and `.Json`.

I could instead keep `WithHost` and only name the tuple elements. That would still leave one lambda-wrapped style in a suite that otherwise uses constructor and `Dispose`. I could also move host startup into a shared fixture, but the existing tests start and stop per instance, and the `Licensing` collection already serialises these classes. Per-test start and stop keeps the lifetime the same as `WithHost` gave.

There is one real difference, and I accept it. xUnit builds a new instance for every test, so the field initializer now starts the host even for the tests that call the service directly, such as `U2_UpdateChangesTheRowAndItsAddresses`. Those tests never touch HTTP, so the cost is startup time, not correctness. `Dispose` stops the host for them as well. If `TestHost.Start()` throws in the initializer, the instance is never built and `Dispose` does not run. That probably needs a look, but I expect it matches what `WithHost` did when startup failed before the `try`. The client itself is not disposed. It holds no state that outlives the host, so I am leaving that as it is.

Nothing else in this file should move. The `Collection("Licensing")` attribute stays. So do the SQL seed, `NewShop`, `Scalar` and the `J` path helper. U2's read-only check still saves an empty `LicenseConfig` before it calls. The `Call` helper's contract must stay exactly the same: GET when `body` is null, POST otherwise, and a new device each time. The shared `_http.Call` extension is what the pairing tests now use, so I am relying on it taking an optional key as its third argument. I should confirm that in the test helpers.

The assertions need no change. The expected values stay the same: "4 3 12 29" for metadata, "[5,9]" for ids, "280 500 220" for the balance, and the 403s on update and create with the row count still 4 and surname "Okafor". The transactions route's unknown-type message still ends in the valid types list. If all of U1 to U3 pass unchanged against the new plumbing, that shows host lifetime and per-call device keys behave as before. If they fail from a 429-style refusal, `Call` is probably reusing a device.